MainActivity's share-intent handling carries leftover clutter. ProcessUri declares a filePath local whose only job is to hold a value just before it is returned. The intent handler checks intent for null, then still reads it with null-conditional operators. This should be tidied without changing behaviour, matching the cleanup in the sibling views.

In ProcessUri, filePath is declared at the top and assigned only once: right before the method returns, it takes the value of fullTarget, after File.Move puts the temp file in place. I can return fullTarget directly and drop the declaration. The finally block still runs either way, so the copy and cleanup order does not change. In the intent handler, `if (intent == null) return;` already guards the method. That makes `intent?.Action` and `intent?.Type` misleading, because they suggest intent could still be null there. Plain member access states the guarantee.

This is a behaviour-neutral cleanup, in line with the redundant casts, parentheses and unused locals being removed across the other views. The check that matters is that sharing a single file, or several, still produces the same copied paths and still triggers the list refresh. Beyond that, the build should show no new nullable warnings.